The X-axis rendering code in the charting layer calls helper methods with opaque names such as rbkaw and rbkat. That makes it hard to tell which call draws which series, and hard to maintain. The bar-series and high/low-series drawing calls should read clearly at their call sites.

In the advanced X-axis section, the segment lookup is done with this.rbjty. Inside the wrapped-sweep guard (part != 1 && partCount != 2), this.rbkaw(axis, area, activeSeg) draws the bar series. When _featureNumbers[8] > 0, this.rbkat draws the high/low series, passing false as the last argument, and it is followed by rbkao and rbkap. Nobody can infer that from those names. I'll rename rbkaw to DrawBarSeries and rbkat to DrawHighLowSeries. I'll also drop the redundant "this." on the rbjty call so it matches the surrounding code.

This is a pure rename, so arguments, conditions and call order must stay exactly as they are. The method definitions probably live elsewhere in this class, possibly a partial file, and need renaming there. Any other callers need the same update so the build still compiles. I'll leave rbkao and rbkap for now, since I'm not yet sure what they do. Chart output should be unchanged, and an existing rendering test covering bars and high/low series should pass as before.